When a list interface has both a mapped list and a smart list, the mapped list's registration overwrites or blocks the smart list depending on which registers first. In database mode this means the wrong list is created. The smart list should always win whenever one exists, and the mapped list should be used only when no smart list registers for that interface.

Today `AddCreator` in the mapped-list base calls `SmartDataObjectListFactory.Register`, which simply writes into `creators`. Whichever registration runs last wins. In `Create`, `RunRegistrations(type)` is only called when `Lookup` returns null. So once a mapped creator is in place, a smart list whose registration would only run lazily never gets registered. That is probably why the Telemodul in database mode does not end up storing the case as a row in `u_tm_Verwaltung`. Always overwriting in the other direction would not work either, because the mapped creator is still needed when no smart list exists.

I will add a `RegisterFallback` that writes only if no creator exists yet, and I will record the type in a `fallbacks` set. `Register` removes the type from that set, so a smart list replaces a fallback whether it registers earlier or later. `Create` then treats a fallback like a missing creator: it runs the registrations and looks the creator up again. Both collections share the `creators` lock. One open question is that a type with no smart list at all runs `RunRegistrations` on every create. I still need to check that this is cheap and idempotent. `AddCreator` must switch to `RegisterFallback`, while `MappedDataObjectListFactory.Register` stays as it is. A database-mode test should pin down that a handed-over case becomes exactly one row with the right client, fiscal year and sequence number.